In the questions game, the "Volver" button and the level loader send the player to the scene "seleccionPreguntas". The menu's choice screen for this game is "seleccionAdivina", so going back should land there and not on a scene name the menu does not use.

Right now the OnGUI "Volver" button in PreguntasGame starts CargarLevel("seleccionPreguntas"). CargarLevel only calls Application.LoadLevel when the name matches "seleccionPreguntas". The menu and the tests know this game's choice screen as "seleccionAdivina". The "Adivina" button opens that scene, and the instructions screen returns to it. So "Volver" from the game points at a name that does not match the rest of the flow. I rename both the string the button passes and the string CargarLevel compares and loads. The two must change together: if only the argument changes, the guard no longer matches and nothing loads.

I leave the guarded-string shape of CargarLevel as it is, and the mute toggle that restores 0.5 is not touched. Other scenes or build settings may still refer to "seleccionPreguntas", and that still needs a look. A test should open the questions game, click "Volver", and assert that the scene name is "seleccionAdivina".